The PN scan executer still sits in the LANSARO equipment namespace and still depends on LANSARO-specific types and identifiers. The rest of the scan executers are moving to the PCTEL equipment namespace with PCTEL naming. PnScan needs to follow them so that the executers stay consistent and the project builds against the PCTEL equipment layer. Its settings creation and session creation should keep working as they do now, using the PCTEL equivalents.

PnScan currently lives in NORRIRA.Equipment.LANSARO.Executers. CreateSettings asks SettingsFactory for a PnScanSettingsBase using ServiceIdentifications.PnScanSettings and LansaroIdentifier. OnCreateSession returns a LANSAROServiceExecuterSession and passes LansaroIdentifier into the PnScanSession constructor. The sibling executers PilotScan, CpichScan, RssiScan and NarrowbandInterferenceScan are all being moved to NORRIRA.Equipment.PCTEL.Executers. They take the service identity from ServiceIdentity in NORRIRA.IdentityRepository instead of ServiceIdentifications from the LANSARO Common namespace. If PnScan stays behind, it ends up in a different namespace from its base class PilotScanBase, which the siblings use. It would also keep references to types that are probably being renamed away, so it needs the same treatment.

I will mirror the siblings exactly rather than invent anything. That means switching the namespace and the usings to the PCTEL Application.Option and Settings namespaces, and dropping the LANSARO DataCollectors and Common usings. It also means adding NORRIRA.IdentityRepository, using ServiceIdentity.PnScan, returning PCTELServiceExecuterSession, and passing PctelIdentifier. The argument order to PnScanSession stays the same.

I still need to check a few things elsewhere:
- the DataCollectors using is not needed by the rest of this file
- ServiceIdentity.PnScan exists
- PnScanSession and PnScanSettingsBase also move to PCTEL names

A test should confirm that CreateSettings returns PnScan settings resolved under the PnScan identity, and that OnCreateSession yields a PnScanSession.